When the hub refuses a client itself, for example an HSUP without TIGR, the socket closes but the client's slot is never released. After enough refusals the hub stops accepting new clients. Every connection the hub drops should free its slot.

After handling received data, the receive loop re-arms ReceiveAsync only if AcceptSocket.Connected is true. When the hub has closed the socket while handling that data, the condition is simply false. Nothing else happens: ProcessClose is never reached, and the token and slot stay allocated. Re-arming a receive on a dead socket is not an option. So I'll split the condition and call ProcessClose explicitly when the socket is no longer connected, keeping the synchronous-completion recursion as it is.

ProcessClose currently logs AcceptSocket.RemoteEndPoint. On a socket the hub already closed, that probably throws or yields nothing useful, so I'll log the UserToken instead. The logic-side disconnect handler then runs for a user the hub already dropped and removed from Clients, so it must skip DisconnectUser in that case while still clearing _tokenToEntity and raising OnDisconnected. The test should refuse more than MaxClients clients in a row, each one getting ISTA 240 and being dropped, and then check that a normal client can still connect.